The test seeding for [거래전표] still builds its INSERT by formatting dates, slip numbers and names straight into the SQL text, and it fills many columns the tests never look at. Other test setups are moving to passing seed values as parameters. This one should do the same and insert only the columns the tests depend on.

Right now the loop over str전표일자 builds one INSERT per date with string.Format. It writes the date and i + 1 into the statement text and hard-codes 주민등록번호, the amount columns and Up_Date. I want the statement text to stay fixed and the values to travel as SqlParameter objects through the IDataParameter[] argument that db.Execute already takes. That needs a using for System.Data.SqlClient.

I'm keeping only 전표구분, 입출구분, 전표일자, 전표번호 and 환자성명. Both 구분 columns are 1 in the current seed, so one @구분 parameter can feed both. The dropped columns probably have defaults or allow NULL, but that still needs a check against the table definition. Whatever reads these slips may also depend on 총약제비 or the other amounts, so I need to confirm it doesn't.

One edge case: new SqlParameter(name, 0) picks the SqlDbType overload. The values I pass are 1 and i + 1, so that doesn't come up here. The date goes in as a string and relies on the server converting it.

The existing tests should still find one slip per date, numbered 1 upward, with names 환자1, 환자2 and so on.